Compact XML archives mishandle bool and char arrays and lists. A stored bool or char sequence either fails to write or does not load back intact. Both must round-trip whole through the compact writer and reader, like the other primitive types.

When _bCompact is set and the element type is primitive, the write path sizes its byte buffer with Marshal.SizeOf(type). It then copies that many bytes with Buffer.BlockCopy and writes them as Base64. Marshal.SizeOf gives the unmanaged, marshalled size, not the in-memory size. For bool it is 4 rather than 1, so the buffer asks BlockCopy for more bytes than the source array holds. For char it is 1 rather than 2, so only half of the data is written. The list path uses the same per-item size and has the same fault.

I will size the buffer from what BlockCopy itself works with. For arrays that is Buffer.ByteLength(obj). For lists it is Buffer.ByteLength of a one-element array made with Array.CreateInstance, so each type keeps its byte count without a hand-written size table. The reader probably sizes its buffer the same way, and I still need to check it. A test should write bool and char arrays compactly, load them back, and compare the whole tree.